The comments in the frame-reading code use emoji, such as keycap digits and a fire symbol. They render badly in some editors, terminals and diff tools, and they do not match the rest of the codebase. Replace them with plain-text comments that keep the same meaning.

ReadFrameAsync reads a frame in three steps: a 5-byte TPDU, a 2-byte length, then a payload of that length. It throws "Invalid payload length" when the length is zero or less. Each step has a comment with a keycap-number emoji in front. The read loop in the server has a similar comment with a fire emoji above its _framer.ReadFrameAsync call. These symbols add no meaning and can show up as boxes or mojibake, so I'll remove them.

I'm only changing comments. The order of the reads, the buffer sizes, the length check and the exception text all stay the same. I'm dropping the step numbers instead of writing them as plain "1." prefixes, because the comment text already names each step in order. I'm rewording the server comment to say plainly that the framer reads one frame. No test change is needed because behaviour does not change. Existing framing tests should pass as they are. A quick search for other emoji in comments in the project is probably still worth doing.